This part of GameSimulation no longer builds against the current core types. It still uses incident kinds, tool kinds, actor conditions, a case event kind and named arguments that the rest of the simulation has since renamed or reshaped, so the project fails to compile. Tags, lures, teamwork pings, door toggles, starting loadouts and the mission timeout all sit in this file. Please bring it back in line with the current vocabulary so it compiles again and each event uses the kind that clients and the case journal expect, with the gameplay rules unchanged.

This file references names that no longer match their definitions. The tag path emits IncidentKind.TagDetected. The lure check emits TaggerNoticed. Door toggling emits DoorInteracted, and every teamwork message (bot orders, scouted doors, braced doors, passed items) emits TeamPinged. Hiders start with DoorChime, FavorToken and Restoration tools. Lure cleanup checks ActorCondition.Extracting or NearExit. The timeout path calls ResolveMissionOutcome(objectivesComplete: true), and the arrest path records ObservatoryCaseEventKind.Arrested. The sibling partials also still use old names: CaseJointWorkChanged where Teamwork now applies for joint-work messages, Tagged or Offering where Captured and Escaped now apply for the conditions, and Checkpoint and HelpCall where ObservatoryCaseProgress and CaseRescueSignal now apply. So this file is not the only one left behind.

Most of the fix is a mechanical rename, but I want each new name to mean the same thing the old one meant here, not just something that compiles. For the teamwork emits, Teamwork is the current kind for station claims in the neighbouring partial too, so every TeamPinged site maps to it. The tag swap becomes ActorTagged and the door crack/close becomes DoorToggled. The lure payoff that credits NoiseBonusPoints and ManorTasks becomes TagJobCompleted. The condition check in lure cleanup becomes Captured or Escaped, which matches the carrier check in the props partial: a hider who is out of play loses the lure.

Named arguments need more care than enum members, because a wrong name fails to compile while a right name with the wrong value changes behaviour silently. DropRitualRelic now takes forced, TryPickUpLooseProp takes allowNpc, and DoorInteractionRules.FindDoor takes closedOnly and includeWalled. I keep the same boolean values so behaviour is preserved. The scouted-door lookup still asks for any door, not walled ones, with the same open, unlocked, unbarricaded predicate. ResolveMissionOutcome becomes timeExpired: true, which fits this branch, since the mission-or-case check runs before the match-mode result on expiry. I should confirm that the old objectivesComplete: true and the new timeExpired: true lead to the same outcome in ResolveMissionOutcome. If the meaning inverted, this is the spot where a rename could change who wins.

The arrest path records RoundEnded, not Arrested. The other clears around it stay as they are: JointWork reset, SoloSelfReleaseUntilTick zeroed, RescueSignalReadyAtTicks cleared, and then PublishPursuitJournal and FinishMissionPursuit. I need to check that the journal or clients do not filter on a distinct arrest kind. If they do, that filter has to move too.

The hider loadout is the least mechanical part. DoorLock, FlashCharm and NoiseMaker replace the three one-off tools, each still set to 1. Barricade still uses _config.StartingTools, and the flare is still granted only when FlareSpent is false, so role swaps cannot refill it. Any UI or bot logic that reads the old tool kinds probably needs the same update, and so does anything that switches on the old incident kinds, such as client presentation, replay serialisation and the AI's reaction to tag incidents. I will search the whole solution for each old identifier rather than trust the compiler alone, because serialised or string-keyed uses would not fail the build.

For tests, a successful build is the baseline. Beyond that, I want a tag test asserting a single ActorTagged incident at the tagged position, with hunter and hider ids in that order, and a role swap. I want a lure test showing a Captured or Escaped hider loses the lure and that a credited lure emits TagJobCompleted and adds 5 noise bonus points. I want a new-hider test checking the three tools at count 1 and no flare refill after FlareSpent. Last, a mission timeout test should pin the resolved outcome and the RoundEnded journal entry.